In the responsables filter form, typing in the Número or Nombre box refreshes the results on every keystroke instead of once after the user pauses. Each keystroke runs a full query. The text filters should wait for a pause in typing, as the other filter forms are meant to.

In the designer code, teNumero and teNombre have EditValueChanged wired straight to TemporizadorConsulta_Tick. Any change to either box runs the tick body right away. The tick method stops the timer first so that it fires once per pause, but these direct calls skip the timer entirely. The result is one query per keystroke.

I'll remove those two subscriptions and leave the rest of the designer as it is. I could instead make TemporizadorConsulta_Tick check its sender and ignore calls from text editors. That would bury the rule inside a method that lookups and check boxes also call directly.

Before I rely on this, I need to check that some other handler restarts the timer when text changes. If nothing does, the text filters would stop refreshing at all. sleActividad and any other lookups keep their own wiring, which is outside this form's hunks, so I'll check it.

The same direct wiring exists on the text and spin editors in the establecimiento, campaña, medicamento, listados and toros filter forms, and I'll remove it there too. The tick's doc comment in the establecimiento form should then say that only the lookups and check boxes attach directly.

A test should type several characters quickly and confirm one query runs after the pause. It should also cover clearing a box, which should likewise refresh once after a pause.